The editor's keyboard commands that work on words (word-left, word-right, select word and the word swap) each decide what a word is with their own copy of the rule, separate from the editor control's own word lookup. The two copies match today, but nothing keeps them in step, and select word has its own boundary scan that does not clamp the caret column to the line length the way the control's lookup does. All word-based commands should share one definition of a word character, and select word should give the same bounds as the control's word lookup.

Right now this commands file has its own private static IsWordChar (letter, digit or underscore), and it is used by the word-left and word-right moves, by the word swap near the end of the file, and by SelectWord. SelectWord scans left and right from Pos.X with that helper and then calls owner.Select with two points it builds itself. The editor control has an identical private IsWordChar and a private WordBoundsAt, which clamps the start column with Math.Min(position.X, line.Length) before scanning. So there are two copies of the same rule and two copies of nearly the same boundary scan. The only visible difference is that clamp: if the caret column can ever be past the end of the line, the old SelectWord would probably index out of range. I should check whether virtual space allows that.

The fix I want is one source of truth. I make the control's IsWordChar and WordBoundsAt internal and give them doc comments: word chars are a letter, a digit or '_', and both bounds sit at the position when there is no word char next to it. Then I drop the local helper here. I could do it the other way and move the helper into the commands class, or into a new shared utility, but the control already owns the text and the word lookup. Exposing it internally keeps the change small and stays inside the assembly. Every remaining call site here then calls SyntaxEdit.IsWordChar, so the loops in word-left, word-right and the swap stay the same. SelectWord becomes a call to owner.WordBoundsAt(Pos), with the returned start and end passed straight to owner.Select.

Edge cases to check are a caret at column 0, a caret at the end of the line, a caret on whitespace or punctuation (an empty selection at the caret, which matches the old behaviour), and a caret just after a word, where the left scan should still pick up the word. The clamp is the one place where behaviour may differ if the column is past the line length. Nothing else needs to change, assuming owner is the SyntaxEdit control, which its use here suggests.

A test should pin down select word on a word containing underscores and digits. It should cover the caret in the middle of a word, at the start, at the end, and on a non-word character, and check that the selection equals what WordBoundsAt returns. Word-left and word-right over mixed punctuation should be checked to make sure they still behave as before.